The attribute and damage arithmetic in the game's value objects is cluttered with explicit float casts that do nothing, because each expression is already computed in floating point. This makes the formulas harder to read and review. I want these calculations cleaned up so that every result stays exactly the same.

Several expressions cast an operand to float even though it is then combined with a float literal or a float-cast value. The attack roll wraps `(AttPMax - AttPMin) * Luck` in a float cast and then divides by `10f`. The two percent-bonus helpers cast `val` to float before multiplying by `1 + ((float)percent) / 10000`. The lost-HP ratio passed to `CheckAddAttackByHurt` casts both `Hp - CurHp` and `Hp` even though `10000f` already forces float arithmetic. In each case C# would promote the value to float anyway, so the cast adds nothing.

I am dropping only those casts. I keep `(float)percent`, because without it `percent / 10000` would probably become integer division. I also keep the outer casts back to `ulong` or `uint`. The integer product in the attack roll is computed before any promotion both now and after this edit, so that part is unchanged. A test should confirm the outputs match the current ones, for example that the lost-HP value is 7500 for Hp 2000 and CurHp 500, and that the percent helpers give the same results for zero and non-zero `percent`.